The hatching settings object that goes between the hatching control, the component dialog and the graphics code has an unreadable type name and unreadable property names. That makes the hatch fill code hard to follow and easy to get wrong. It should be readable under a clear name with clearly named Color, Spacing, SpacingUnit and LineWidth members. Hatch fill behaviour must not change.

The overload of _f2876_ that takes a settings object copies angle, spacing, line style, thickness and colour into Hatching, creating a _c12e_ first if Hatching is null. Spacing is converted with FTConvert._f2fe7_ using the unit from FTConvert.GetFTUnitLength and then divided by _f463a_. It then calls the two-argument overload with _f463a_ and fill_pie. The parameter type _c1a3_ and its members _f2e63_, _f2e69_, _f2e6b_ and _f2e66_ say nothing about what they hold, so readers have to infer colour, spacing, spacing unit and line width from context.

I am renaming the type to HatchingSettings and the members to Color, Spacing, SpacingUnit and LineWidth. Angle and LineStyle keep their names. This is a pure rename with no logic change: the null branch, the unit conversion and the division by _f463a_ stay as they are. Every user of the type has to follow the rename. That includes _f279d_, which builds the settings and multiplies spacing by scale, and _f954_ in the EvviVan dialog, which takes the settings as a parameter. Any other callers still need a look. Once it builds, a quick check is enough: the hatch spacing, colour and width come out the same as before, for example spacing 5 at scale 2 still gives 10.